The server's pure business rules cannot be reached from the separate test project, so none of them can be checked without a database. These rules cover customer debt and overdue debt, loyalty-point redemption, order discount and per-rate tax, tax-change margins, and purchase VAT. I want unit tests that call these rules directly and pin their behaviour.

The helpers in RenvaTraService that need no database are declared internal. These are the OwedOrder class, Debt, OverdueDebt and Redeem. In the other partial files they include OrderTotalSettings, OrderLine, Totaliser, GrossDiscount, TaxAtRate, MarginKeepingGross and PurchaseVat. A test assembly in another project cannot see internal members. So the only way to exercise them today is through the WebGet operations, and those open a database. One option would be an InternalsVisibleTo grant to the test assembly. I am making these members public instead. They are plain static functions and data holders with no hidden state, so exposing them costs little. It also keeps the test project free of assembly-name coupling. The members I mean are the ones in all four partial files, so the change spans each of them.

The tests should pin several behaviours. Debt sums Owed across all orders. OverdueDebt counts only orders where now is on or after DueDate. Redeem fills the earliest rows first until the requested points are used up. GrossDiscount comes out positive. The per-rate TaxAtRate results add back up to the order's TaxTotal, and a zero rate yields zero. MarginKeepingGross keeps the gross price unchanged and passes a null margin through as null. PurchaseVat uses Tax when it is set and non-zero, and otherwise uses the sum of the line VAT.